The trial dialog offers no direct way to activate with a license file. Users have to find the file picker inside the hosted control, and even then the dialog does not close when activation succeeds. They want to pick a file from the trial dialog and have it close as accepted once the file activates.

Right now FileSelectorLinkClicked in LicenseFilePicker shows _openFileDialog and returns early on Cancel, which keeps any earlier _filePath. Otherwise it stores the chosen file name and calls ValidateSelectedFile. That method's result is thrown away, so nothing outside the control can tell whether the pick activated. The trial dialog needs that answer to decide whether to set DialogResult.OK.

I'll move the body into a public SelectFile that returns false on Cancel and otherwise returns ValidateSelectedFile's result. The link handler just calls it. I could copy the open-dialog logic into TrialDialog or add an event, but either would split the logic that is already here. TrialDialog's new link handler casts _panelHost.Controls[0] to LicenseFilePicker. It's worth checking that the panel always hosts the picker while that link is reachable. The new link label also has to be declared and laid out in the designer. Tests should cover three cases: Cancel returns false and leaves the path and DialogResult unchanged, a failed validation returns false, and a successful one makes the trial dialog return OK.